Two text-handling bugs need fixing. Splitting EDIFACT envelopes goes wrong when the data happens to contain "ISA", for example "PAID BY VISA" in free text. The splitter then reads the segment terminator from the wrong place, so it cuts in the wrong spots. Separately, the from/to window used by keepq and filterq with contains starts at the from marker itself, not after it. So a pattern like from='BIG*' to='*' never sees the date that follows. Both should behave as documented.

Today Split always searches for "ISA" first, whatever the start tag. If it finds "ISA" with more than 105 characters after it, it takes the character at header + 105 as the terminator. Only when that fails does it look for "UNA". In an EDIFACT file, an "ISA" in free text with more than 105 characters after it therefore wins over the real UNA service string advice. I'll pick the header from the start tag instead. If start begins with "UN", I look only for "UNA" at offset 8 and default to '. Otherwise I look only for "ISA" at offset 105 and default to ~. That also keeps X12 input from being misread because of a stray "UNA". I'll reword the summary comment so each standard's rule stands on its own. A test should put "VISA" plus enough trailing text into an EDIFACT sample and expect the same two UNH..UNT pieces.

In the window check, begin is the index where from starts. The search for to begins there too, so with to='*' it finds the asterisk inside "BIG*" and the window collapses. Moving begin past from.Length fixes that. It has no effect when from is null or empty, because begin is then 0 and nothing is added. A test should run keepq and filterq over two BIG segments with from='BIG*' to='*'. It should check that contains='20250301' keeps only the first file and filters out only that one.